The BidBalang play flow misbehaves when a request fails or the device is not in English. A network error opens the reconnect screen but the flow keeps going, so toasts, stray activities or a second reconnect screen can follow, and a timer error shows a "wait N seconds" message with no real number. On an Indonesian-language device the day checks never match, so members who should play on a weekday cannot. A status reply other than "bid" or "bid2" leaves the loading HUD on screen. Failures should lead to the reconnect screen exactly once, and day rules should work in any device language.

Today the two fetch helpers swallow their own failures. When CobaAsync hits a WebException that is not a GatewayTimeout, it calls internetRecon("BidBalang") and still returns an errorMessage JSON. The play handler reads that, matches neither expected value, and takes the "wait N seconds" branch with seconds_remaining unset. FetchUserAsync is worse: its catch calls internetRecon("MainActivity") and returns a status "0" body. Callers then carry on after the activity has been handed off. They deserialize that body into shapes it does not fit, and can still raise toasts or start activities. Two helpers failing in one flow means two reconnect screens.

The root cause is that the helper decides navigation while the caller decides control flow. I could make the helpers return a sentinel and have every caller check for it, but each caller already has a different object shape, so that sentinel would have to be recognised in many places. It is cleaner to let the helpers rethrow and have each caller catch, call internetRecon once with the right target, and return. The 504 path in CobaAsync stays as JSON because the play handler already reads it. I also want to close the error response in that catch so the connection is not left open. So the timer lookup, the ambilWaktu_bid fetch, and the first fetch in cek_bidder and cek_bidder2 each get a try/catch that reconnects and returns. The timer uses "BidBalang" and the rest use "MainActivity", matching what the helpers did before. The other screen's helpers need the same treatment there. ambilTanggal should become a Task so OnCreate and bidSekarang can await it and catch. Other awaits of FetchUserAsync in this file, for example the status re-checks inside the date branches, still need a look, to make sure each sits inside a try that stops the flow.

The day checks compare ToString("dddd") against English names. That formats with the current culture, so on an Indonesian device it yields "Rabu" and the like. No branch matches, hariBuka stays empty, the weekend 72-versus-36 promise never shows, and the weekday windows are never set. Using CultureInfo.InvariantCulture in every one of these comparisons fixes it without touching the server-facing Indonesian hariBuka values. Both the blokir branches and the Friday/Saturday heading check need it.

The status branching has a gap. Where keterangan is neither "bid" nor "bid2", nothing runs and the HUD stays up. cek_bidder already re-fetches the status, accepts "0" as well as "bid", and refuses other values with its own error code. So sending every non-"bid2" value there ends the flow properly. In both the weekday branch and the blokir 2 weekday branch I add that else. In the blokir 2 weekend branch, the refusal toast now fires for anything other than "bid2", not only for "bid". Otherwise a "0" status at the weekend would also leave the HUD stuck.

One edge is that cek_bidder and cek_bidder2 are async void, so their own fetch failures must be caught inside them. An exception there cannot reach the caller. Another is the GatewayTimeout path, which still returns JSON and must keep its current meaning.

Tests should pin down several things. A failed date or bidder check on opening the game lands on the reconnect screen and never on the game. A failed request in the lobby's play flow shows the reconnect HUD exactly once, with no errors logged. A blokir member kept from "bid" at the weekend can play on a weekday with the device culture set to Indonesian.